The static machine-description calls on BsMachine do nothing. MachineDescriptionRemoveAllAliasNames, SetCalcPermanentCollisions, SetMotionAccuracy, SetPermanentCollisionsCalculationResolution, SetRootNode and Validate all return success without touching the description. A caller who sets a root node, motion accuracy or collision resolution, or asks for validation, is told everything worked while nothing happened. An invalid setup therefore passes validation. These calls need to reach the real machine-description implementation and return its actual result, so that configuration takes effect and errors show up.

Right now the partial class BsMachine holds six static MachineDescription* methods. Each ignores its arguments and returns EResult.SUCCESS. Nothing is stored, and nothing is checked. MachineDescriptionValidate is the worst case: it always says the description is fine, even when no root node was ever set.

The cause is that these methods never forward to the layer that owns the description. That layer probably exposes matching bsMachine_* entry points taking the same values: a uint description handle plus an int flag, doubles for accuracy and step width, and a uint for the maximum number of tests or the root node handle. I still need to confirm where those entry points are declared and that their signatures match.

The fix is to make each method a thin pass-through to its bsMachine_* counterpart and return that result directly. I am changing the return type from EResult to BS_Result, the type those entry points return. I considered keeping EResult and mapping between the two types, as the surrounding wrappers suggest. But a mapping layer at this level could flatten distinct error codes, and these are raw static calls keyed by handles, not object wrappers. The parameter names become p0, p1 and so on, to line up positionally with the underlying calls. Since the class is partial, I can move the block to the end of the file without any change in behaviour.

Changing the return type means every caller of these methods needs a look. Anything that compares the result with EResult.SUCCESS or stores it in an EResult will no longer compile, or needs converting. Behaviour also changes at runtime. A zero or stale description handle, or a root node handle that is not a machine node, used to "succeed" and will now report an error. Callers that relied on the old silence may start failing, and that is the intended outcome.

A test should pin down two things. First, a freshly created description that is validated without a root node does not come back as success. Second, after a valid root node is set, validation succeeds. It should also check that passing an invalid handle to MachineDescriptionSetRootNode or MachineDescriptionSetMotionAccuracy returns an error result instead of success.